Rent payments by PayPal Express Checkout, and looking up an invoice's PayPal transactions, need a PayPal API caller tied to each application. Its credentials and environment should come from the application settings, with sandbox as the default when no environment is set. Today there is no such per-application access.

Two smaller gaps get in the way too. Redirecting a request to the master domain loses the port when the site runs on a non-default one, for example in development. Code can also only list the applications of the current account, not of any other account it knows.

The application object already exposes its managers as properties. UserManager is built lazily and held in a field marked NonSerialized. The PayPal work fits that pattern. I want a PayPalManager property that creates the manager on first use. I also want a PayPalProfile property that builds the IAPIProfile once, through PayPalManager.CreateProfile, from the SylaVan.PayPal.API.* appSettings. The profile lives on the application and is not rebuilt for each caller, so everything that talks to PayPal for this application shares one configuration. The manager's constructor reads application.PayPalProfile. That causes no cycle, because the profile getter never touches the manager. Both new fields get NonSerialized, like the other cached managers: a SOAP caller and an API profile should not travel with a serialized application.

The redirect to the master domain builds the host from master.DomainName when there is a master domain, and from url.Authority when there isn't. The stored domain name carries no port, so on a non-default port the redirect goes to the wrong place. url.Authority already includes the port, so only the master branch needs fixing. I append ":" plus url.Port, but only when url.IsDefaultPort is false, so normal redirects on port 80 or 443 come out exactly as they do today. I keep the request's port on purpose. The domain table has no port to offer, and a dev or test host runs the master domain on the same port as the request.

GetAccountApplications reads this.accountID inside the query. I split it: a new overload takes an accountID, and the parameterless one forwards this.accountID. Existing callers keep the same behaviour. The lambda must use the parameter, not the field, or the overload would silently return the current account's applications.

Tests should pin down several things. A redirect from a non-default port keeps that port on the master domain. A default port adds nothing. GetAccountApplications(id) returns the applications of that account. The profile's Environment falls back to "sandbox" when the setting is missing. The web configuration probably needs the new PayPal settings added, which I still need to check.